Inside a vertical group within a row, controls placed with Left, Center or Right justification do not stack. Each one lands at the window's running y instead of below the previous control in the group, so every control in the group piles on top of the others. The group already tracks where its next control should go, but placement ignores it. Controls in a vertical group should stack downward from the group's position, and they should never sit above the running y. Behaviour outside vertical groups and for the "LastControl" modes should stay as it is.

In CustomPositioning_PositionControlJustifyHelper, ourTop starts at 0. Inside a vertical group it is set to customPositioning_yToPutNextControlAtDuringCurrentVerticalGroupWithinRow. Nothing reads that value afterwards. The Center, Left and Right cases all write customPositioning_currentY straight into Control.childBounds.y, and the existing comment even admits ourTop is unused. So the group's y cursor is tracked but never used, and grouped controls overlap at the row's y.

My fix is to have ourTop hold the vertical position for the three plain justifications. It starts at customPositioning_currentY. Inside a vertical group it becomes the larger of that and the group's y cursor, and Center, Left and Right then assign ourTop to childBounds.y. Outside a group ourTop equals currentY, so those placements come out the same as now. I take the maximum rather than assigning the group cursor directly, because the group cursor might start at 0 or lag behind currentY. Assigning it directly could put a control above the row, and the max guards against that. I still need to check how the group cursor is initialised and advanced when a group begins and after each control. That tells me whether the max only ever acts as a floor or whether it could hide a bookkeeping error.

The four LastControl modes place against the previous control's bounds and never used ourTop, so they stay as they are. ourLeft handling also stays the same. The class summary and the inline comment both need rewording to say that Left, Center and Right use the group's y inside a vertical group.

For tests I want to start a row, open a vertical group, and place two Left-justified controls. The second should sit at or below the bottom of the first, as the group cursor dictates, and not at the same y. I also want a Center and a Right case inside a group. I should confirm that outside a group the y is exactly currentY, and that a group cursor below currentY still gives currentY.